The two registry value readers each close the subkey in two separate places, once on the "value missing" path and once before the cast. The duplication makes them easy to get wrong when edited. I want each key closed in one place, with no change in what the readers return.

Both readers call `srk.GetValue(keyName)` and then branch. On null they call `srk.Close()` and return false. Otherwise they call `srk.Close()` and go on to cast the value, with the catch treating a wrong-kind value as missing. Every path that reaches the branch already closes the key, so nothing leaks today. The problem is that the close is written twice per method, and a later edit to one branch could easily drop it. Once `value` is held in a local, the key is no longer needed. So I close it right after the read and let the null check and the cast work on the local object.

A `using` block or try/finally would also close the key if `GetValue` itself throws. That is a wider restructuring around the existing catch, though, and deserves its own look rather than being folded into this tidy-up. Because the cast works only on the local, it is unaffected by the key being closed first.

Tests should check that each reader behaves exactly as before:
- an absent value returns false,
- a value of the wrong registry kind returns false so the caller falls back to its default,
- a correctly typed value is returned.